A learner looking at a training title has no business-layer way to fetch that title's events together with their own status, free seats, waiting list and deadlines. The list should optionally drop events that have already ended and optionally narrow to one module, so the learner view can be built on it.

This class already wraps stored procedures as thin static helpers. GetContactPersons, for example, calls DbUtil.SelectTable on sp_GetTrainingContactPersons with P(...) parameters and returns a DataTable. Its summary only lists user_id and fullName, but the procedure also returns phone, email, Address and Country, so I'll correct that comment while I'm here. What's missing is a call for the events of one training title as a given user sees them. I'll add GetTrainingsForTrainingTitle over sp_GetTrainingsForTrainingTitle and keep the same DataTable style, since callers probably read these rows column by column, the way they read the contact persons.

The parameters are the mandator, a multiMandator flag, the title, the user, a nullable hidePastEvents and a nullable module_id. Whether the P helper turns a null into DBNull.Value still needs a check. Other helpers, such as the one in BOTrainingAgendaContent, do that conversion by hand. A test should cover four cases: past events are dropped when hidePastEvents is true, a module_id limits the result to that module's events, null filters leave the list unfiltered, and the user's own status comes back per event.